The strip test sets input gain by writing to the fader's CurrentValue directly, so it never goes through typing a dB value the way a user does, and it never checks that the gain text box shows the value. The test should enter gain through the box and verify what it displays.

Today the strip test sets levelTrackBar_Gain.CurrentValue to -1200 inside the UI call and then checks that ChanGain holds -1200. That proves the fader writes the parameter, but the text entry path is never exercised. The text box test now has a Type helper that fills the inner TextBox and raises Enter. It also states that values are kept in hundredths and shown with DecimalOffset decimals. So typing "-12" into myTextBox_Gain on In(2) should store -1200. I will call that helper through Gui.ValueControlTests.Type instead of writing a local copy.

The test should pin down two things. ChanGain must still equal -1200, so the scaling into hundredths is checked. The box's MyText must read "-12.0", so the display after entry is checked with one decimal. That assumes the strip's gain box has DecimalOffset 1, which I still need to confirm. The bypass and mute clicks stay as they are.